Loading an .xls workbook that has shapes or charts needs an Escher record type for the workbook-level drawing group (the MSODRAWINGGROUP record's OfficeArtDggContainer). Without it, such files cannot be read. Reading must work. Saving shapes to .xls can stay unsupported, and should fail with a clear error rather than produce a broken file.

The escher records file already has a DrawingContainer for the per-sheet drawings, but nothing models the OfficeArtDggContainer that the workbook globals carry in MSODRAWINGGROUP. I'll add a sealed DrawingGroupContainer deriving from EscherRecordContainerBase and reporting EscherRecordType.DrawingGroupContainer, which probably needs checking that the enum member and the record factory mapping exist. The load path uses the constructor taking version, instance and recordLength. Child records are then read through the base container.

For saving, I'll follow DrawingContainer and not invent a writer. The constructor taking a WorkbookSaveManagerExcel2003 passes version 0xF, which marks it as a container, to the base and then throws NotSupportedException with "Saving shapes to .xls files is not supported." A test should load an .xls with a drawing group and check that the parse succeeds and the container type is right. A second test should check that saving such a workbook to .xls raises NotSupportedException.